Tutorial step completions in Spawning still send their analytics events through the old CyraVio class. That class is being replaced by the social network plugin kit, so these calls need to go through the new entry point. This keeps Apsalar tutorial funnel tracking working and stops the code depending on the retired class.

When the player finishes tutorial step 6 (avoid hitting the obstacle center) or step 7 (refill fuel), Spawning sets TutorialTransaction.movement to 3. It then logs the event twice, once through FlurryAndroid.logEvent and once through CyraVio.postToApsalar, using the same text. The Apsalar posting now belongs to RRSocialNetworkPluginKit, which probably exposes a postToApsalar taking a single string. The fix is a direct swap of the receiver. The event strings stay exactly as they are so the existing Apsalar funnels keep matching. The Flurry calls and the movement assignment stay untouched.

I could add a local helper that wraps both analytics calls. But other call sites across the project are probably being migrated the same way, so a plain rename keeps things consistent. I still need to search the rest of the codebase for remaining CyraVio.postToApsalar uses and confirm the new method's signature and that it is static. A quick check should confirm that finishing each step still posts the same string once.